The login screen's table maps its rows to the wrong cells. It registers the water-test screens' cells (headings, text, inputs, HTML blocks, location finder, message box, captioned checkbox) instead of the login rows. Login rows therefore have no cell to render into. The screen should show the login form's own rows: a password-reset prompt, a text entry, a password entry, a stay-signed-in toggle and a button.

Right now the cell-mapping property yields eight mappings. These include AforeHeadingCellViewModel to AforeHeadingCell, AforeInputCellViewModel to AforeTextInputCell, FindYourLocationCellViewModel, AforeLiteralHTMLCellViewModel, MessageBoxCellViewModel and LoginCaptionedCheckBoxViewModel. That set belongs to the water-test screens, not to login. A view model the login form produces that has no mapping probably can't resolve to a cell at all. I'll replace the whole list rather than append to it. Keeping the Afore mappings here would only tie this screen to stub types it never shows. The new mappings pair each Core.ViewModels.Cells type with its iOS cell in Cells: PasswordResetPrompt, Entry, PasswordEntry, StaySignedIn and Button. I'm using namespace-qualified names so nothing collides with the stub types in this namespace.

Once this screen stops naming them, the stub declarations need a new owner. I'll reword their summaries to credit the water-test screens. The literal-HTML stubs lose their only user, so I'll delete them. The FindYourLocation, MessageBox and captioned-checkbox types still need a look to see whether anything else references them. A test should build the login view model's cell list and assert that every cell view model it yields resolves to the expected cell class, with none left unmapped.